In the mirror-clone branch of the resource clone navigation, the control shown in the right-hand panel is held in a variable named `sbd`. That name says nothing about what the variable holds. It should get a descriptive name so the branch reads clearly and maintenance is easier. Behaviour must stay exactly the same.

When `RescoureSelectDiskDetailClone.mirrorFlag` equals 1, the code clears `panlControl.Panel2.Controls`. It then builds a `RescoureMirrorCloneSetting` with `panlControl` and "0", docks it to fill, places it at (0, 0) and adds it to the panel. It stores this control in a local called `sbd`. That short name is unclear, and it gives no sign that the object is the mirror clone settings view. Other branches in this file probably reuse similar short names, so a reader has to check the constructor to know which screen is being shown.

I will rename the local to `mirrorSetting` and change nothing else. The constructor arguments, the Dock and Location settings and the order of Clear and Add all stay as they are. The else branch is left alone. The variable is local to this block, so no other code depends on the name and nothing else needs to change. The build is the main check. A UI test can confirm that with the flag set to 1, Panel2 ends up holding exactly one `RescoureMirrorCloneSetting`, docked to fill.